The end-to-end job tests for the client app do not yet cover a provider creating a promo from "My promos". This is journey J27: the provider adds two pictures from the gallery, gives a name, a regular and a promo price, a description, a category and a place on the map, then validates. The details page for the new promo should then open. The server should hold one promo for that user with the entered values and both pictures. The add page should no longer be in the navigation stack. Without this test, regressions in promo creation go unnoticed.

The job tests already sign up providers, open the profile tab through OpenProfileTab, and drive service-category pickers. After each test the fixture pops the navigation stack back to HomePage and resets the tabbed page to its first child. Nothing covers promo creation yet. That flow has more preconditions than the service journeys, and it touches device media, which the tests have not needed before.

I think only a provider with a complete enough profile and an identity request on file may create promos, so I want a helper that sets that up. It builds on SignUpProvider(2), then calls PutUserInfoAsync with a name and ProfileCompletedPerPercent of 0.8, and PostIdenityRequestAsync with two pictures. Whether 0.8 really clears the app's threshold still needs a check against the view model's gate. Calling the real UserServices keeps the server state honest and avoids poking at fake-server internals.

For pictures I take the fake server's stored "icon-grey.png" file and write it to a temp file. I point the MEDIA_FILE environment variable at that path, because I expect the host's media stub to read it when the camera or gallery is used. That behaviour is worth confirming in the host. Since an environment variable leaks across tests, the per-test cleanup clears MEDIA_FILE alongside the navigation reset. The picker itself is a PickImageView shown inside a bottom sheet. Rather than adding test hooks to the app, I find the view whose TapGestureRecognizer carries the CommandParameter "Gallery" and send it a tap. I then wait until no PickImageView remains in the sheet, which also tells me the pick finished.

The journey runs like this. Open My promos through GoToMyPromoCommand and take the MyPromo_ViewModel from the shown MyPromo_Page. Run GoToAddNewPromo and wait for AddModifyPromo_Page. For each of the named slots pic_0 and pic_1, run ChangeGalleryPicCommand with that GalleryItem and pick from the gallery. Set the name, prices and description directly on the view model. Tap the first CheckButtonWithImage in CatStack to choose a category. For the place, run AddAddressCommand, click the map at 35.83, 10.6, and wait until one pin appears. Then press the sheet button whose text is the localized "Submit", and wait for FullAddress to be set and IsBusy to clear before running ValidateCommand. Skipping that wait would let validation race the geocoding.

The test then pins several things. PromoDetails_Page opens. Under session.State.Sync the server holds exactly one promo for this user, with name "Boiler service", regular price 80, price 60, category 2 and two pictures. The latitude matches 35.83 to two decimals, since geocoding may round. No AddModifyPromo_Page is left in the navigation stack, so back does not reopen the form. Category 2 assumes the first shown category button maps to the provider's service 2. That is probably true because the promoter signs up with service 2, but it is an inference.

The file only needs new usings for GalleryItem, the promo view models and pages, and the user DTOs. No app code changes.